The paths class carries thin wrappers that add a second name for the same thing: a system folder lookup, a reports directory that is just the last report export folder, and a workspace save that is just the save-settings-on-exit call. Each concept should have one name, so the aliases go without any behaviour changing.

Today GetFolderPath only forwards to System.Environment.GetFolderPath. GetReportsDirectory only returns GetLastReportExportDir(). SaveWorkspace(show) only returns SaveSettingsOnExit(show). None of them adds logic, so keeping them just spreads two names for one behaviour across callers. I could keep them and mark them obsolete, but that only delays the cleanup. Removing them and pointing callers at the real members is simpler. It also matches the alias cleanup going on elsewhere, such as the duplicate IsEnabled properties on QuickTableCell.

The known caller is the report file-name builder in App.Panels. It combines GetReportsDirectory() with the file name, and it should call GetLastReportExportDir() directly. That keeps the fallback: lastReportExportDir ?? ExportFolder. Other users of GetFolderPath and SaveWorkspace still need a search. They probably move to Environment.GetFolderPath and SaveSettingsOnExit, keeping the same show argument so the prompt-and-cancel behaviour stays the same. The workspace region ends up with no members, so its #region/#endregion pairs must stay balanced for the file to compile. A test should check that a report path is still rooted at the last export folder, and at ExportFolder when no export has happened yet.